The user-data deserialization routine reads the player level and the count of happened guides into locals named `num` and `num2`. These names say nothing about what the values are, which makes the level-up branch and the guide-list loop hard to follow and easy to misread. Rename them to describe their contents, with no change in behaviour.

The method reads a byte as the new user level. If `userLevel` is already set and differs, it fires `ANotifications.OnUserLevelUp()` and logs a Facebook `fb_mobile_level_achieved` event with the level under `fb_level`. Otherwise it just stores the level. Further down it reads an Int32 count and loops that many times, calling `ReadString16` into `HappenedGuideList`. The two locals carry those meanings but are called `num` and `num2`. A reader has to trace each back to its read to know which is the level and which is the loop bound.

I'm renaming them to `newUserLevel` and `happenedGuideCount`. "New" matters because the comparison is against the existing `this.userLevel`. Every use has to change together: the comparison, both assignments, the event parameter, and the loop bound. The read order and types stay exactly as they are, since the reader is a positional stream and any reordering would corrupt everything after it. Both names are probably free in this scope, but I need to confirm that. No test should see a difference; existing deserialization and level-up behaviour must stay identical.